The spinning progress control behaves badly. Its timer fires on a thread-pool thread, so the animation work happens off the UI thread. Resizing the control skips the normal ClientSizeChanged handling. Painting leaks a StringFormat on every frame. Disposing the control leaves its timer and pen alive. The control should animate on the UI thread, resize properly and release everything it owns when disposed.

Right now the constructor creates m_Timer as a System.Timers.Timer with no SynchronizingObject, and the comment there says so plainly: Elapsed runs on a thread-pool thread. OnTimerElapsed then drives the control from that thread, and WinForms controls expect UI-thread access. System.Timers.Timer lets me set SynchronizingObject to the control itself. Once the handle exists, Elapsed is marshalled onto the UI thread, and Start still picks up the later Interval such as the designer's 100. Swapping to a System.Windows.Forms.Timer would also work. It touches more code, though, and the handler signature is tied to ElapsedEventHandler. So I keep the type and fix the comment.

The other problems are small. OnClientSizeChanged recalculates the spoke points but never calls the base method, so ClientSizeChanged subscribers never hear about it. I should call base after the recalculation. OnPaint disposes stringBrush but not stringFormat, which leaks on every repaint. Dispose only releases components, so when disposing is true it should also dispose m_Timer and m_Pen. A test should check three things: Elapsed handling runs on the UI thread, ClientSizeChanged still fires, and disposing stops the timer.